ManifestPrintService has public static properties called pppp and abc. Nothing in those names says what they hold, so anyone reading or changing the manifest printing code has to trace each use to find out. One holds the footer print timestamp and the other holds a unit's rounded weight. The report view's view model has the same problem with a method called abc. Please give these members names that describe their purpose. Printed manifests must not change: same footer timestamp format, same rounded per-row weights, same gross load total.

ManifestPrintService exposes two static properties with private setters whose names carry no meaning. pppp is set to DateTime.Now formatted as "dd/MM/yyyy hh:mm tt", and it replaces the "EDF" placeholder in FooterSection. abc is set inside both shipper-unit loops. The first loop uses Math.Round(manifestShipperUnit.GrossShipperUnitWeight, 0). The second uses Math.Round(shipperUnit.Weight, 0), after that weight may have been recomputed from GetConvertedWeight plus EmptyWeight. Each loop then adds abc to GrossloadWeight. There is no defect in what the code does. The trouble is that nobody can tell from a name what the property means, and the existing comment has to explain abc.

I'm going to rename pppp to FooterTimestamp and abc to RoundedUnitWeight, and leave every statement that uses them alone. The comment in the first loop says abc is static and ends up holding the last unit's rounded weight. That suggests turning it into a local variable in each loop. But the property is public, and some other code may read it after a print. Changing its scope or lifetime would be a behaviour change, not a naming fix, so I'm keeping it a static property with a private setter. I'll update the comment to use the new name. Its point still stands: the total adds rounded values, so 10.4 plus 10.4 prints as 10 plus 10 and totals 20, not 21.

Because these are public members, every reference outside this class has to move to the new names, or the build fails. I still need to search the project for uses of ManifestPrintService.pppp and ManifestPrintService.abc. The same clean-up covers the report view. ReportsView calls viewmodel.abc(daydetails) right after SelectDay. That call will become RememberReportDay, so the method on the view model needs renaming too. Its argument can be null when the selection is cleared, and the rename must not change how that case is handled. Other files that name these members will need the same edits.

Edge cases hardly matter for a pure rename. The one risk is a missed reference, such as a binding or reflection lookup that uses the member name as a string. If the project has any of those, the compiler will not catch them. I'll check for string references to "pppp" and "abc" as well as ordinary symbol uses. The "EDF" placeholder and the Victoria-dependent website and phone text stay as they are.

A test should pin down what must stay the same. After a manifest is built, the footer should contain the timestamp where "EDF" was. Two units of 10.4 should give a GrossloadWeight of 20. RoundedUnitWeight should equal the last unit's rounded weight. Both loop paths should produce the same totals they did before.